The per-file progress shown during a multi-file download carries only a human-readable status message. It does not tell consumers which file is being fetched. Progress listeners should be able to identify the current file by its target name, for example to display it or track each file separately.

Right now, each file in the download loop opens an IndividualDownloadProgress operation. The DownloadOperationState it builds gets the operation type, the localized OperationDownloadingFile message (source file name, one-based index, total count), the downloader, and the overall progress state. Nothing structured names the file. A listener can only parse the message text, and that text is built from the source URI rather than the local target.

The DownloadOperationState constructor probably changes elsewhere to take a name argument after the type and an extra trailing argument. The call here has to match. I pass currentFile.TargetFilename.Name as the name, since that is the file as it appears on disk. I pass null for the trailing argument because I have nothing to supply for it at this point. I still need to check every other caller of that constructor in the project.

A test should confirm two things for a multi-file download. Each per-file progress state should expose its target's file name, and the message text should stay the same.